The sticker service no longer compiles. Its calls use names for log levels, the HTTP GET verb and the sticker package count that the shared logging, networking and sticker model types probably no longer define: Info, Error, Warn, Get and Total_Package_Size. The same break shows up across the app, for example in the participant, chat-room and main view-model code. I want the sticker manager to build again against the current shared types and behave exactly as before. It should log at the same severities, send the same GET requests and cover the same range of sticker package types.

Today the sticker manager logs through Logger.Write with LogLevel.Info, LogLevel.Error and LogLevel.Warn. It sets HttpHead.VerbType to HttpHead.VerbTypes.Get for three requests: the category-info request against StickerCategoryInfoAPIv7, the per-category meta request, and the file download. It also uses StickerPackageType.Total_Package_Size in two places. The first is the upper bound of the loop that walks the package types from 1 and calls UpdateStickerCategoryMetaData. The second is the guard that returns an empty string when a sticker's PackageType is at or past that value, before the extension and type-name tables are indexed.

The cause is a naming shift in the shared enums. The log levels are now upper-case (INFO, ERROR, WARN, DEBUG), the verbs are VERB_TYPE_GET and VERB_TYPE_POST, and the end-of-range marker on StickerPackageType is End_Package. Sibling files hit the same thing. The participant code uses LogLevel.Information and LogLevel.Warning, which also become INFO and WARN, and VerbTypes.PostType becomes VERB_TYPE_POST. The main view model has renamed ServiceReleaseType members and needs a WmeetAdapter using directive. The chat-room code drops a using directive it no longer needs. So this is one mechanical rename across every caller, and the sticker file is only one piece.

I'm doing a straight rename at each call site. I'm not adding aliases or wrapper constants that keep the old names alive. A compatibility shim in the app would hide the new vocabulary and leave two spellings for the same severity. Since the shared types are what the whole app builds against, matching them directly is the smallest change. I also keep every message string and every control-flow decision as it is, so log output and request behaviour stay the same.

The rename is only safe if End_Package really marks the same end of range that Total_Package_Size did. If the new enum inserted a value or placed End_Package differently, two things could change. The loop from 1 could update a different set of categories, and the guard could let an out-of-range type index past the extension tables. I still need to check the StickerPackageType definition to confirm the values line up and that 0 is still the entry the loop means to skip. The same goes for the log levels. ERROR, WARN and INFO should map to the severities the old names had, so filtering and the error reporting the logger does are unaffected. A few comments in this file still speak of Total_Package_Size and probably deserve a look so they match the new name.

Beyond this file, every other caller of these enums has to move at the same time, or the solution will keep failing to build. That includes the ServiceReleaseType dictionary in MainViewModel, the POST requests in the participant code, and the LogUtil.LogLevel uses in the chat-room code. I'll search the solution for the old member names so nothing is missed.

For tests, the first check is simply that the project compiles against the shared libraries. Beyond that, the worthwhile checks are these. The category-update loop visits exactly the package types from 1 up to but not including End_Package. A sticker whose PackageType equals End_Package gets an empty path. The category-info, meta and download requests go out with VERB_TYPE_GET. A malformed URI still logs at ERROR and follows the same early-return paths it did before.